The complex general (dense) matrix class cannot yet be used for real work. Elements can be read but not assigned. There is no deep copy that duplicates the native buffers. The factorize, solve, simple-driver solve and invert operations that the matrix interface expects are not backed by LAPACK. Its memory also goes through two opaque allocation helpers, Module1.mb and Module1.ma, whose purpose is unclear. Users need to fill a complex matrix, clone it independently, factorize it, solve A·X = B and invert it, with singular systems reported as errors.

Right now the constructor gets the `dat` buffer (16 bytes per `doublecomplex`, rownum × colnum entries) and the `ipiv` buffer (4 bytes per row) from `Module1.mb`. It zeroes the data and clears `m_isFactorized`. `FreeBuffers` and `Dispose(true)` hand both pointers back to `Module1.ma`. The indexer has only a getter. Nothing calls LAPACK, so the class can hold zeros and be read, and little more. I'm replacing the `Module1` helpers with a `NativeHeap.Allocate`/`NativeHeap.Free` pair in every place that allocates or frees. Allocation and release then go through one clearly named heap, and each buffer is freed by the same heap that allocated it. The tridiagonal class gets the same swap.

For copying I'm adding a private constructor that takes another `ComplexGeneralMatrix`. `Clone` probably goes through it, and I still need to look at its body to be sure. The constructor allocates fresh `dat` and `ipiv` of the same sizes from the same heap, copies every element and every pivot, and carries over `m_isFactorized`. Copying the pivots matters: a clone of a factorized matrix holds LU factors, and without its own pivots it could not be solved or inverted. Sharing the pointers would cause a double free when both objects are disposed.

The indexer setter writes to `dat + (m_rownum * j + i)`, the same column-major offset the getter uses. It stores the real and imaginary parts and clears `m_isFactorized`, because after any write the buffer no longer holds valid factors. The LAPACK work calls `LAPACKE_zgetrf` for factorization, `zgetrs` with no transpose for solving against a factored matrix, `zgesv` for the one-shot driver and `zgetri` for inversion. Each call uses column-major storage with leading dimension `m_rownum`, and the right-hand side's own row count is its leading dimension. Every return code goes through `Lapack.Check` with `Lapack.Singular`, so a singular pivot raises an error instead of leaving garbage behind. I want to confirm that helper's behavior where it is defined. `zgesv` leaves LU factors in `dat`, so the simple driver marks the matrix factorized. `zgetri` replaces them with the inverse, so `Invert` clears the flag. The right-hand side must be a `ComplexGeneralMatrix`, since the solve writes straight into its `dat`. Any other matrix type fails at the cast.

`Invert` and `Solve` depend on `ipiv` and the factors from a previous factorization, and they don't check the flag themselves. How the interface and callers sequence these calls still needs a look. The band, tridiagonal and Hermitian classes are getting matching copy constructors and solver routines, and their solve paths cast the right-hand side to `ComplexGeneralMatrix` and use its `dat` directly. So this class's layout has to stay exactly column-major with leading dimension `m_rownum`.

Tests should cover several things. A set followed by a get returns the same value. A set clears `IsFactorized`. A clone does not change when the original is modified, and a clone of a factorized matrix solves correctly. A small complex system solved through both `Solve` and the simple driver matches the known answer. The inverse times the original is close to the identity. A singular matrix raises a `LatoolException`, or whatever `Lapack.Check` actually throws.